The SQLite providers each reach into the person provider for the helper that turns a list of ids into a JSON parameter for json_each queries, or keep their own copy of it. Sibling providers should not depend on the person provider for generic query plumbing. They should share one common helper so id-list handling stays consistent and easy to maintain.

This file builds its family-circle sorted data provider and its row lookup by passing the id list through SQLitePersonProvider.IdList into an "ID IN (SELECT value FROM json_each(?))" filter. Other providers do the same, and the fact provider also has its own Json helper. The helper is plainly generic, so borrowing it from the person provider couples unrelated classes to that type. I am moving it onto the shared base, SQLiteDataObjectProvider. Classes that derive from the base then call IdList directly. This class uses _people.Storage rather than its own query methods, so it probably does not derive from the base and has to call SQLiteDataObjectProvider.IdList explicitly.

The JSON text the helper produces must stay exactly the same. Otherwise json_each may yield different values and membership tests could silently fail. The person provider's existing callers and the removed Json helper's users all need updating. Tests should check that family-circle members, their FullName and Age rows, and their order come out the same as before, including an empty id list.